Opponent behaviour in a race has no test coverage today. Nothing checks that the two computer cars reach their finish, that their timers stop there and show the right time and name, that their pace depends on the tournament level and the bet, or that an opponent changes lane (or crashes) when the player's car blocks it. The opponents' finish triggers and first waypoints in the test scene are also placed in ways that probably don't match how the cars actually move. The wanted outcome is a test scene that matches real play and tests for these behaviours.

The race fixture builds each opponent through the `Opponent` helper. That helper currently puts the first waypoint at the opponent's lane x and z 0, and the finish waypoint at z 2000. Each opponent's finish trigger is a `Box` at its own starting lane x (-9 for computer, 2.5 for computer2) at z 1440, with the default collider size. That works only while the opponent stays in its starting lane. Opponents can be steered sideways by obstacles, which move the waypoint x, so after a lane change a narrow box at the old x would probably be missed and the opponent's timer would never stop.

I'll make both finish triggers one wide band: centred at x -3.3, z 1420, with the collider resized to 30 across, 1 high and 10 deep. Every lane then crosses it. This is better than placing a box per lane, because one band doesn't depend on which lane the car ends in. I'll also move the first waypoint to z -600, close to where the cars start. The player's car is placed at -630 in the lane test, so this is probably where lane decisions need to take effect. I still need to check that the existing tests that rely on the `Green` setup aren't affected by either move.

The first new test runs frames after the green light, up to 1500, until both `go_comp` and `go_comp2` turn false. It records each car's z at that moment and asserts it lies between 1425.5 and 1432. That window sits past the band's nominal extent, so I'll want to confirm how the collider's depth and the car's own collider combine before trusting those bounds. The test also checks that `playTime_comp` is between 8 and 25 seconds. After another half second, it checks that comp1_time and comp2_time show seconds and fraction formatted as two and three digits, that the name labels read "Computer 1 .............." and "Computer 2 ..............", that `Timer1.go` is still true because the player hasn't finished, and that the engine logged no errors.

The second test covers pacing. It sets `difficulter1`/`difficulter2` as the bet and starts at a given level. For levels 9, 13, 17, 29 and 33, with bets of 0, -0.015 or 0.0075, it asserts `plier1` and `plier2` fall within narrow ranges. It then checks that one frame moves each car by its speed times its plier, to three decimals. Where the two cars' ranges differ, as at level 17, that comes from their own scripts.

The third test puts the player's car at -9, -630, right in front of computer. It optionally places an obstacle box of type `obstacle1`, `obstacle2` or `obstacle3`, raised by 0.8. Frames run until the opponent passes -625 or the crash sound plays. The test asserts that `obstacle1.change_lane` equals 1, 2 or 3, or 0 with no obstacle. It also asserts that both waypoints share one x. That x is -3.3 for lanes 1 and 3, 2.5 or -9 for lane 2 (lane 2 may leave the car where it is), and -9 with no obstacle.

The crash sound and the "damn" renderer must be active exactly when the car stayed at -9. Since all of these tests share static fields such as `change_lane`, the go flags and the difficulter values, I'll need to make sure the host resets them between tests. Otherwise the theories could leak into each other.